In the Mephisto view model, the usage request sent after the upload dialog is confirmed and after delete-all is built in a throwaway local named `msg2` and then sent. The name says nothing and adds clutter. Send the request directly so these two paths read clearly, with no change in behaviour.

In two places the code builds a `StreamparserMessageMephistoSrvCommandUsage` into a local called `msg2`, only to pass it to `_mephService.Send` on the next line. One is inside the dialog-confirmation callback, which the comment says runs whether the upload was sent or parsing failed. The other comes right after the delete-all message that targets `DirectoryId.Modi`. Nothing else reads `msg2`. Unlike `msg`, which needs `Data.ItemDirectory` set before sending, it is never configured. So the variable only adds a vague name, and passing the new instance straight to `Send` says the same thing more plainly.

I could also pull the usage request into a small helper, since the same follow-up appears twice. But a one-line helper would hide a call that is already clear next to its explanatory comments. I keep the comments as they are. Sending order does not change: usage still goes after the delete-all message, and still after the dialog result is handled. Any existing test that checks the sequence of sent messages should pass without edits.